The UI test suite has no coverage of the activity hub's VIP profit tab, where a player claims the daily VIP gift. We want an end-to-end test that opens the hub, waits for the tab's money figure, claims the available gift, and checks that the claim is recorded. The existing recharge test's check for the "not paid" tip message is also brittle and should be made robust.

The recharge test taps the price button and then takes the first shown TipsBoxUIController, asserting that its label reads "The recharge was not paid." That assumes a tips box shows up in time and that the first one is the right one. It probably breaks when the tip appears late or another tips box is already on screen. I'll switch to GameHost.RunUntil, polling until any TipsBoxUIController carries that text. This still pins the message without tying the test to a count or to timing. The rest of the recharge test stays as it is, including the BackToMainScene it already ends with, so the next test starts from a known state.

The new test starts at the main scene, taps "ActivityButton", grabs the GameActivityUIController and opens "VIPProfitTabItem". The tab fills in asynchronously, so I wait until VIPProfitUICtrl.MoneyNumberLabel reads "800", the gold the recharge test expects the player to hold. I wait for seven GameActivityVIPProfitUIItemController entries. Only the claimable one should have an active button, so I tap the first GetButton that is activeInHierarchy rather than hard-coding an index. The server round trip takes time, so I poll until VIPProfitGiftList[0].IsTaken and HasTakeTodayVIPProfitReward are both true. Then I close the reward popup, go back through "MainSceneButton", and return to the main scene.